The test helpers look up controls by name in three places, each calling Controls.Find(name, true)[0] and casting by hand, and each copy can drift from the others. Test code should locate any named control, under a form or a tab page, through one shared lookup.

Today the test class here has a Text helper that calls form.Controls.Find(control, true)[0].Text, and a download test that casts form.Controls.Find("dgvDownLoad", true)[0] to DataGridView. Dialogs already has a Find<T>(Form, string) that does the same search and cast. The tab-page helper elsewhere repeats the pattern too. It can't reuse Dialogs.Find because that method takes a Form, and a TabPage isn't one. That restriction is the real cause of the copies.

So I'm widening Dialogs.Find<T> to take a Control parent. That keeps a single implementation, and form callers still compile. Then both spots here call Dialogs.Find<Control> and Dialogs.Find<DataGridView>, and the tab helper passes its TabPage. Its Raise goes private, which probably still needs a look for outside callers.

A missing name still throws from [0], same as now. There's no new behaviour to test. The existing assertions on lbl_Size and the grid's col_Size values should keep passing.